In the parametric figure dialog, rectangle, triangle and hexagon still pass their 2 mm value to the figure as a spacing, and the comment calls it spacing too. That value is meant to be the shape's default corner radius. The dialog should give these three shapes the shared default corner radius, so they get rounded corners consistent with the rest of the app. Circle and finger recess should still get no value.

The dialog validates length, width (skipped for circle and hexagon) and a whole-number depth between 1 and _maxDepth. It then builds the result with the length doubling as width for circle and hexagon. Today the last argument is a named spacingMm set to a literal 2 for rectangle, triangle and hexagon, and null otherwise. That 2 mm is really the corner rounding of those shapes, so using the spacing name puts it in the wrong field. I am changing the argument to CornerRadiusMm and taking the value from ParametricFigureService.DefaultShapeCornerRadiusMm instead of repeating the literal. That way the dialog and the service cannot drift apart if the default changes. The choice of shapes and the null for circle and finger recess stay the same.

This depends on the record's constructor accepting a CornerRadiusMm parameter and on the service exposing that constant. Both still need a look. I also need to check whether anything else still passes spacingMm, and whether the preview and the geometry code read the new field. A test should check that rectangle, triangle and hexagon results carry the default radius, and that circle and finger recess carry null.